The debug status for this jump-list statement reports the jump as taken even when the selector value equals the label count. In that case no label is targeted, so the status is misleading. Status should show the jump as taken only when the selector is strictly below the label count, combined with the incoming RLO.

Right now the status value is built by comparing the incoming value's DestOperand against a constant INT set to labelNumber, using Condition.LessThanEqual, and then ANDing the result with frag.DebugRlo before attaching it to the part. The loop that follows runs i from 0 up to labelNumber exclusive, so the valid selectors are probably 0 through labelNumber minus one. A selector equal to labelNumber has no label to jump to, yet LessThanEqual still marks the jump as taken. That is an off-by-one.

The smallest fix is to switch the comparison to Condition.LessThan and keep the constant as labelNumber. Changing the constant to labelNumber minus one would work too, but it breaks down when labelNumber is zero with an unsigned ushort. I'll update the comment to match. A test should pin down three cases: selector equal to labelNumber shows the jump as not taken, labelNumber minus one shows it as taken, and an RLO of false forces not taken.